The rock-strike skill's area damage sometimes originates from the wrong place. Its origin comes from the pooled area element before that element is moved to the impact point. Damage should originate where the strike actually lands, so knockback and direction-dependent effects behave correctly.

Here the code builds the S_Damage using el.Origin as the origin, and only afterwards calls el.Init(impactPosition, …). The element probably comes from a pool, so its Origin at that moment is whatever was left from its last use. The damage origin can therefore be stale and far from impactPosition. That likely skews the knockback direction and anything else that reads the origin. The same pattern appears in other skills that take an area from S_CombatManager. Those are being switched to the position they pass to Init, and I'm doing the same here for consistency.

Reordering so Init runs before reading Origin is an option. But the damage instance is an argument to Init, so the cleaner fix is to pass impactPosition directly. It is already the value used for Init, the VFX and the lodged boulder. A test should check that a freshly pooled element reused at a new spot produces damage whose origin equals impactPosition.